Order notifications currently fire for every execution report on the accounts feed, as long as it is not replayed from history and not a single leg. A user with several accounts therefore gets fill, partial-fill and reject toasts for accounts they are not looking at. FX cross reports also produce notifications. Neither case shows in the order windows or plays an order sound. Notifications should cover only orders of the currently selected account and should leave out FX crosses, matching the order sounds. Otherwise users get alerts about activity they cannot see on screen.

Today `OnReport` in the notification event service drops a report only when `IsHistoric` or `IsLegOrder` is set. It then maps `ExecType` to a status and raises an order event. Nothing checks which account the report belongs to or what kind of security it is. The feed from `IAccountApiDataService` carries reports for all of the user's accounts, so a fill on a second account reaches the toasts. FX cross reports get through the same way. The class doc already says the filtering matches the order sounds. The order sounds (OrderDispatcher) probably also skip other accounts and FX crosses, so notifications have drifted from them. That needs a quick look to confirm.

The service has no idea which account is current. I could subscribe to account changes and keep my own copy of the current account id. That would duplicate state that the portfolio side already owns. Instead I'll inject `IPortfolioAccountProvider` and ask `IsForCurrentAccount(report)` for each report. That keeps one definition of "this account's report" shared with the other consumers. It also means the answer follows the user switching accounts without any extra wiring. I'll null-check it like the other dependencies. The FX check is simply `report.SecurityType == SecurityType.FxCross`. I'll put both checks in the existing early return alongside the historic and leg checks, and update the summary to say other accounts and FX crosses are left out.

The constructor gains a parameter, so every place that builds the service needs the provider. In DI the portfolio manager has to be registered wherever notifications are resolved. The tests show that they now add a `PortfolioManager` singleton. I need to check that the real container registers something satisfying `IPortfolioAccountProvider`. There is one edge case: reports that arrive before any account is selected. Those depend on how `IsForCurrentAccount` treats a missing current account. They will probably be dropped, which fits "current account only".

For tests, the existing notification test should load two accounts, make ACC1 current, and send a fill on ACC2. That fill must produce no event. The ACC1 reports should still give exactly the partial fill and the reject. The toast test also needs its report tagged with the current account so the toast still appears. A test for an FX cross fill being silent would also be worth adding.